When the home-location property dialog is opened with no existing home (null), it has nothing to edit, and pressing OK fails because the GMapHome property stays null. The dialog should handle a null argument by giving the user a fresh home to fill in, so that OK works when creating one.

Right now the constructor clones the GMapHome argument only when it is non-null, then fills the DMS fields from its CenterLatLng. When it is null, nothing is assigned, so the GMapHome property stays null. The doc comment on the property even admits that OK then fails on it. The cleanest fix is to give the property a fresh GMapHome in an else branch of that same null check. That way every later use of the property has an object, and callers can keep passing null to mean "create new". I'd rather do that than guard every access in the OK handler with null checks.

I also need to rewrite the doc comment to describe the new behaviour. One thing still needs a look: whether the default GMapHome has a sensible CenterLatLng and other fields. The DMS fields are not filled from it in the null case, so they may start empty or at their defaults. A test should open the dialog with null, then confirm GMapHome is non-null and that OK completes without throwing.